When an alliance chief starts a joint attack on a map cell, the request names a target user: the owner of the march currently on that cell. If that march leaves and the chief launches a second joint attack on the same cell, the second request must name no user. It must not carry over the previous occupant from the earlier cell info. Nothing currently guards this case, so a regression could quietly aim a joint attack at a player who is no longer there. We want this behaviour pinned down by a test.

The joint attack flow goes like this. The player taps the cell, the map object popup opens, and the player picks Onslaught on its capture action. They confirm in the onslaught begin popup, choose all of the army in the chooser, and attack. That sends an InitiateJointAttack request whose TargetId.UserId comes from the cell info the server returns. The risky part is the second attempt on the same coordinates. Anything cached on the client, or built once per popup, could reuse the MarchOwnerInfo from the first GetKingdomCellInfo answer. I don't plan to change production code here. I want a test that shows the vacated case yields a null UserId rather than the old one, and that will catch it if this ever breaks.

I'll build the scenario from existing helpers. Chief and J_AllianceTests.Chief set up the player as alliance chief. The chief role gets the InitiateJointAttackAction permission, and the city has a Shrine of War, which the onslaught option presumably needs. The cell is a level-15 resource generator at 12,11. At first the server answers GetKingdomCellInfo with a march owned by user 2. Before the second tap I replace that answer with a plain KingdomCellInfo that has no march owner. This mirrors a real march leaving while the map is open.

The loop waits for the request count to reach 1 and then 2. That way each attack is confirmed as sent before the next one starts, and the assertions read requests in order. The first request must target user id 2, which shows the occupant is picked up at all. The second must have a null UserId, not merely a different id, because an empty cell should aim at no user. The only thing that changes between the two attacks is the server answer, so any failure points at stale target data.